The cart summary list puts its totals footer on the last row only by chance. The footer is stored under a key that sorts late, "ZZZZZZFooter", so it lands after the real design codes as long as no code sorts above it under the default string comparer. If one does, the footer shows up in the middle of the list and the real rows come after it. The footer should always be the final row, whatever the unit names are, and the other rows should keep their sorted order.

Right now the adapter builds each row by taking `CartSummary.Keys.ToList()[i]`, so the row order is the `SortedDictionary` order. `GetItemViewType` returns 1 only when that key equals "ZZZZZZFooter", so the footer lands wherever that key happens to sort. The key was picked to sort late, but the default string comparer gives no promise that every design code sorts below it. The code that fills the dictionary only says this holds "as long as no code sorts above it".

I could pick an even later sentinel or pass the dictionary a custom comparer. Neither is a real fix. The first just moves the edge. The second would also mean changing the code that builds the dictionary. Instead I'll make the order in the adapter itself with a small helper. It takes every key except the footer, in the order the dictionary gives them, and appends the footer at the end if it is present. `GetItemViewType` and the bind path in `OnBindViewHolder` will both read from that helper, so they can't disagree. `ItemCount` stays `CartSummary.Count`, and that still matches because the helper drops nothing. I'm accepting that the helper copies the keys on every call, as `ToList` already did. I'll update the comment on `CartSummary` and the comment where the footer is added so they say the footer is drawn last.

A test should fill the dictionary with a unit name that sorts above "ZZZZZZFooter". It should check that position `Count - 1` has view type 1, that the other rows keep their sorted order, and that a dictionary with no footer key still lists every key.